When a text document is generated from a model file and tags are filled in, the output is always written in the Windows default code page. A UTF-8 model therefore comes out with mangled accents. Generated documents should keep the model's own encoding, whether UTF-8 or Latin-1.

Today the copy routine does a plain File.Copy when there are no tags. When there are tags, it reads the source with Encoding.Default, runs ReplaceTags, and writes the result with Encoding.Default. A model saved as UTF-8 is decoded as the ANSI code page, so multibyte characters such as 'é' and the '§' tag delimiter are read as two bytes each. The tags probably stop matching, and accents come out garbled. Encoding.Default also varies with the machine and runtime.

I'll read the raw bytes and first try a strict UTF8Encoding (no BOM, throw on invalid bytes). If decoding throws DecoderFallbackException, I'll fall back to ISO-8859-1. In that encoding '§' is the same byte as in the Windows code page, and every byte decodes. I'll write the result back with whichever encoding succeeded, so the output matches the model. No trade-off on the BOM: a UTF-8 model that had a BOM keeps it, because GetString leaves it in the text as U+FEFF and the writer encodes it back. The no-tags path returns 0 right after the copy. Tests should cover a UTF-8 model and a Latin-1 model with '§' tags and accented text, and check the output bytes.